The run scene tests do not check two visible behaviours. One is that the repeating background scrolls as the runner advances. The other is that the camera zooms out while the runner is airborne after a jump. A regression in either would pass unnoticed, so the tests should cover both.

Partway through the main run test, the code checks the played coin sound, the flower count and the CameraMove position relative to Runner.CurrentDistance. It says nothing about BackgroundRepeat. The jump test checks m_JumpCount and that Runner.IsGround() is false after 0.3 seconds, but it ignores the camera. I want assertions at those exact points, where the state is already settled, rather than new waits. First, the first cached background transform (m_cacheTranses[0]) should have moved left past x = -3. Second, while the runner is off the ground, the MainCamera.ZoomFactor should be below 1.

Both checks read component fields directly, so m_cacheTranses and MainCamera.ZoomFactor probably need to be reachable from the test assembly. That still needs a look. The bounds are loose on purpose: "< -3" and "< 1f" pin the direction of scrolling and zooming without tying the tests to exact speeds or frame timing. That matters because the tests are driven by Host.Seconds and Host.Until. Placing the zoom check before the next Touch keeps it in the airborne window.